After playing the tutorial, loading any other arena leaves the player's goal and the field lines hidden. The tutorial is meant to be the only scenario without them. Every other arena should show them, whichever arena was played before.

In the scenario setup, every arena root (Dessert, Cementery, Tutorial and the others) is deactivated first, and then the branch for id_scenario turns on the one it needs. The tutorial branch (id_scenario == 0) also calls SetActive(false) on goal_player and field_lines. No other branch turns them back on. That state outlives the tutorial, so a later arena loads without its goal or lines. The existing comment already admits this.

I'll reset them the same way the arena roots are reset: activate goal_player and field_lines next to the other SetActive calls, before the branches run. The tutorial branch then turns them off again. The other option is to add SetActive(true) to every non-tutorial branch, but that repeats the code and breaks again when someone adds an arena. I'll update the comment to match. A test should load the tutorial and then each other scenario id, and check that both objects are active. Loading the tutorial again should hide them again.